In SpotImageScript's Start, the local variables holding the RobSpot and BuyEquipmentSpot components are named SpotType and SpotTypeB. These names hide which component each holds, so the icon logic is hard to read. Rename them to say what they hold, with behaviour unchanged.

Start fetches two components from the game object: a RobSpot into SpotType and a BuyEquipmentSpot into SpotTypeB. When each one is non-null, it loads a sprite, "PlacesImages/brokenhouse-square" for the rob case and "PlacesImages/shop-square" for the buy case. The names SpotType and SpotTypeB suggest a type or enum, not component references. The "B" suffix gives no hint that it means the buy spot, so a reader has to trace back to the GetComponent calls. I'll rename them robSpot and buySpot. Lower camel case fits local variables better than the Pascal case used now.

This is only a rename. The null checks, the load order and the precedence stay the same, and the existing comment still holds: when both components exist, the shop icon wins because it is set last. The variables are locals, so nothing outside Start refers to them. No test should be able to tell the difference. A quick check that a spot carrying both components still shows the shop icon would confirm that.